The snapshot value comparer gets checksum-stored values wrong. Two values with the same checksum but different types count as different, while two of the same type with different checksums count as equal because neither has any text. Value changes end up missed or falsely reported.

The comparer treats two nodes as matching when their "type" attributes agree, or when both carry a "cs" attribute and `csX == csY`. `XAttribute` has no value equality, so that test only holds when both sides are one shared instance. In practice the type alone decides. Then `valEqual` compares `x.Value` with `y.Value`. A value kept as a checksum has no text, so both sides are empty and this always passes. The result is that `type='3' cs='01'` against `type='3' cs='02'` counts as equal, which misses a real change. It also means `type='1' cs='01'` against `type='2' cs='01'` counts as different.

I'll compare `csX.Value` and `csY.Value` in the type-or-checksum test, so a shared checksum is accepted despite differing types. I'll also make `valEqual` require the checksums to agree. Casting with `(string)` gives null for a missing attribute, so nodes with no checksum still compare by text. A checksum on only one side makes the nodes unequal. Trusting equal checksums probably depends on `CreateCheckSum` no longer being the old XOR fold that collides on reordered bytes, and that function is being replaced as well. The tests should pin down that differing types with the same `cs` are equal and that the same type with different `cs` is not.